Validating the Zengin interval settings crashes with an exception when ZENGIN_INTERVAL_MAX is present but ZENGIN_INTERVAL_DEFAULT is missing or not a number. Such a configuration should fail validation cleanly like other bad values, not throw.

Today, when the key being checked is ZENGIN_INTERVAL_MAX, the code compares its value with ZENGIN_INTERVAL_DEFAULT by calling Int32.Parse on mode["ZENGIN_INTERVAL_DEFAULT"]. The earlier checks skip keys that are missing, so nothing guarantees DEFAULT is present or numeric by this point. The existing comment says as much: this path throws. A missing or garbage DEFAULT should be reported as a validation failure through result, like the other bad values.

I'll switch to Int32.TryParse and combine it with the comparison. If the parse fails, result is false. Otherwise the strict greater-than check against zenginIntervalVal stays as it is, and MAX equal to DEFAULT is still rejected. I'll also update the comment so it says "fails validation" instead of "throws". How mode's indexer handles an absent key still needs a look. If it returns null, TryParse handles that fine, but if it throws on a missing key, this alone won't help. Tests should cover MAX with DEFAULT absent, non-numeric, equal, smaller and larger.